The hotkey registration for the time dialog toggle wraps the handler in an explicit ActionConsumable<KeyCombination> constructor. This adds noise for no benefit. As part of a wider cleanup of the time dialog code, the registration should read plainly and keep exactly the same toggle behaviour.

Right now the registration loads or creates the saved key binding and registers the hotkey with its key code and modifiers. It then calls SetHotKeyHandler with a new ActionConsumable<KeyCombination> built around dialog.ToggleVisible. The wrapper is redundant. SetHotKeyHandler already takes that delegate type, so C# converts the method group dialog.ToggleVisible on its own. Passing the method group directly gives the same delegate and the same handler for ToggleKeyCombinationCode.

This only compiles if ToggleVisible's signature matches ActionConsumable<KeyCombination>, meaning it takes a KeyCombination and returns a bool. The existing explicit construction already relies on that, so nothing else needs to change here. The companion cleanups in the dialog file are separate: the getSeasonAtPlayer rename, the dropped cast and the clearer position names. There is no new logic to test. A manual check that the bound key still opens and closes the dialog covers it.